The numeric textbox cleanup helper in the repeat dialog, and its twin in the file-size dialog, copies its parameter into a local alias called tpw and works only through that alias. The extra name suggests a separate copy when it is really the same TextBox, which makes the code harder to follow. The helpers should read directly in terms of the box passed in, with every validation and reset behaviour left exactly as it is now.

Right now the cleanup routine takes src_textbox and immediately assigns it to TextBox tpw. From then on every read and write goes through tpw: it gets TextLength, encodes Text to ASCII, checks each byte is a digit, runs int.TryParse to reject values too big for an int, and on failure sets Text to "0" and moves SelectionStart to the end. Otherwise it strips one leading zero when the text is two or more characters long. At the end it returns tpw. Because TextBox is a reference type, tpw and src_textbox are the same object. The alias adds nothing, and a reader could wrongly think the method edits a copy. The cleanest fix is to drop the local and use src_textbox throughout, including the return. I considered renaming the parameter to tpw instead, but src_textbox says what the value is.

The other dialog's textbox_cleanup has the same pattern, with "1" as its default and a final check that turns "0" into "1". It should get the same edit so the two helpers stay parallel. This is a pure rename, so behaviour has to stay the same. A test should show that empty text, a non-digit, a non-ASCII character and an out-of-range number each reset the box to the default with the caret at the end. It should also show that "007" becomes "07", that a lone "0" stays in the repeat dialog, and that "00" ends as "1" in the file-size dialog.